The inventory tests only ever reach the first six entries. The inventory lays its entries out in lines of six, and each line repeats the same ItemButton1 to ItemButton6 widget names. Selecting an item that sits past the first line therefore fails. The sort test caps its row count at six. The sell test only checks the first line for the sold piece. All of them should cover every row the inventory shows. Separately, the Vey summon test only checks that shards went down. It should check that exactly the required number of shards was spent.

Today `Select` on `HeroesRun` taps "ItemButton" 1 through 6 and stops once `pIs` accepts the selection. The sort-equip test counts rows by probing `Host.FindWidget("ItemButton" + n)` until it gets null, then compares against `Math.Min(6, ...)`. The sell test walks the same single-name probe. Every one of these treats a widget name as a unique row. Once the held pieces fill more than one line, the repeated names on later lines are never visited.

The cause is that the inventory reuses ItemButton1..ItemButton6 on every line. A name alone only reaches one occurrence. `Host.FindWidget` accepts an occurrence index as a second argument, so each row is addressed by a name and an index. I want one shared static helper, `Rows()`, on `HeroesRun`. It returns every row as a tap string, "ItemButton<i> <j>", probing each j upward until `FindWidget` returns null. `Select`, the sort test and the sell test then all iterate the same list instead of each rebuilding its own loop. I could keep the per-test while loops and add an inner index to each, but three copies of the probing invite drift. The sort test's `Math.Min(6, …)` cap exists only because of the old blind spot. With a complete enumeration it can assert `Rows().Count` equals the full `GetEquipItemMaterialDic().Count`.

A few edge cases need care. The helper walks columns first (all ItemButton1 occurrences, then ItemButton2, and so on), so the order is not reading order. `Select` does not care, since it only needs to reach the wanted entry eventually. The sell test doesn't care either, since it checks every row. `Select` now checks `pIs` before each tap and breaks early, so a selection that is already right costs no taps, same as before. An empty inventory yields an empty list and the final assert reports the host state. One thing needs a look: `Tap` has to accept the "name index" string form and split it into a widget name plus occurrence for `FindWidget`. If it only takes a bare name, that must change alongside. Plain "ItemButton2" taps elsewhere should keep working, probably as occurrence 1.

For the summon test, "fewer shards than before" would pass even if the wrong amount were charged. The cost comes from `GetCharacterUpRareRequirement` for Vey's `iTear`, via its `m_ReqCount[0]`. So I can assert that `Count(VEY)` equals `iShards` minus that requirement exactly. That pins the spend to the data table rather than to any decrease.

The tests should pin down four things. Selecting works for entries beyond the first line. The sorted row count matches every held equip material with no cap. After selling, no row anywhere in the inventory still selects the sold UID. Summoning Vey consumes precisely the table's required shard count.